The serial-port helpers that talk to the LD220, LD960 and LCM960 displays carry interop clutter that does nothing. Almost every bool method, and several bool parameters, is marked for one-byte unmanaged marshalling, although these are ordinary managed methods. The fixed-count send and copy loops are wrapped in conditions that are always true, such as "if (4 > 0)". On some methods the marshalling attribute sits above the XML doc comment, which probably misplaces the documentation. The code should read as plain C#, with the same bytes sent in the same order and the same results returned.

Many bool methods in this class carry a return attribute that marshals the value as a single unsigned byte. These include CheckIsLD220, LD220_GetSetting, LCM960_GetSetting, LCM960_SetSetting, Send1B40, SendText, the image download routines, CheckComPort, ComPortWrite, Change115200 and ChangeDef. Bool parameters such as unicflag, ClosePort, Show, ShowMessage and Check carry the same marshalling attribute. Several byte-by-byte send loops, and the 248-byte copy into cVFDReadBuff, sit inside guards like "if (4 > 0)", "if (248 > 0)" and "if (2 > 0)". Their literal operands mean they are always true.

None of this changes what the code does. MarshalAs only matters when a method crosses a native boundary. These methods take a SerialPort, a ProgressBar or a managed array and are called from managed code, so the attributes are probably noise. Before I remove them, I still need to check that no caller reaches these methods through COM or a native callback. The constant guards are also empty: each encloses a do-while whose bound is a positive literal, so the body runs exactly as it would without the if. The attributes also cause a real defect. On the firmware-update methods, including the one just before NewLCM960DownloadCodepage and LCM960DownloadCompoundWord, and on Send960ImageData, the attribute comes before the "///" summary. A doc comment between an attribute and its member is probably not attached to that member, so those summaries likely never reach IntelliSense and may trigger a misplaced-comment warning.

I will delete the attributes outright rather than rewrite them in the shorter "[return: MarshalAs(UnmanagedType.U1)]" form with a using directive. That form is what the other file already uses on LoadCodepageList and LoadCommandList, but it would only keep attributes that have no effect. For the loops, I could convert each do-while into a for loop. I will instead keep the do-while bodies exactly as they are, only dropping the guard and one brace level. That keeps the Write calls, the busy-wait on BytesToWrite, and the i or j counters untouched, so it is easy to see that nothing moved. The "!=" bound in the LCM960 firmware loop stays "!=", and the "<" bounds elsewhere stay "<".

There are a few edge cases to watch. A do-while runs its body at least once, but every count here is a positive constant, so removing the guard cannot change the iteration count. In LCM960_SetSetting the 248-byte write is nested inside the version branch, so only the guard inside that branch goes. The branch that sends 103 bytes for version 1.3 and below is left alone. The unsafe signatures with int* and sbyte* pointers stay as they are, because those pointers are real, unlike the marshalling hints. The comments about the 109-byte versus 248-byte reply and the exit-and-update command are kept next to the loops they describe.

The other file, the ElveRa form code, gets the same cleanup on LoadCodepageList and LoadCommandList. Its using directive for System.Runtime.InteropServices can then go, but only after I confirm nothing else in that file uses Marshal, GCHandle or another type from that namespace. I also need to search the solution for any reflection or interop that inspects these attributes. I do not expect any, but I should confirm it.

A test should show that, for each touched method, the exact byte sequence written to the port and the returned bool are unchanged. Examples are the four-byte Cmd_CheckPIDbuff, Cmd_GetParameterbuff, Cmd_SetParameterbuff and Cmd_RestartPrinterbuff writes, and the two-byte Cmd1Buff write. A virtual serial pair or loopback can capture the bytes sent, including 248 versus 103 setting bytes by version. The test should also check that cVFDReadBuff receives all 248 bytes after both the 109-byte and 248-byte replies. Finally, the build should show the firmware-update summaries attached to their methods, with no new warnings.